The menu test suite has no coverage of the rewarded-video flow that runs across scenes. Today nothing checks that watching the video on the map screen grants the reward and swaps the watch button for the "reward active" marker. Nothing checks that the next scene shows the prize and clears the reward after a short delay. Nothing checks that the interstitial ads in both scenes load, show and reload properly. I want one end-to-end test that walks this whole path, so a regression in any part of the reward or ad flow is caught.

The suite already builds scenes through Engine.Build and Engine.SceneLoader, pushes time forward with Engine.Frame and Engine.Run, and fakes the ad SDK with RewardBasedVideoAd.Instance, InterstitialAd.Created and MobileAds.Initialized. None of the existing tests touch BotonVideo, Recompensas, saverecompensa or publicidadadmob together. Each piece may work alone while the hand-off between the two scenes breaks unnoticed. That hand-off is the reward flag carried on saverecompensa, the object tagged "Respawn", from the map scene into the next one.

Both scenes need a BotonVideo wired the same way: a "ver video" button and a "recompensa activa" object. I'm adding a small VideoBoton helper that both the build lambda and the scene loader call. In the first scene, GoogleMobileAdsDemoScript has estoyenmapa set and btVideo pointing at that helper. The button's onClick is hooked to ShowRewardBasedVideo, so that Engine.Click goes through the real UI path and does not call the method directly. In the loaded scene I create Recompensas with a rewardObj and a publicidadadmob that has a Text for debug. I considered one test per component, but that would not exercise the scene-to-scene state, which is the part most likely to break.

I'm pinning these steps. The video is not loaded on the first frame and is loaded after a second. Clicking the button shows it once, sets saverecompensa.recompensa, and flips to button hidden and marker shown. After three seconds exactly one interstitial exists and is loaded. Showing it creates a second one that is already loaded, which checks the reload-after-show behaviour. After LoadScene(2) and two frames, the prize is active and the new BotonVideo also shows the active state. After two more seconds the flag is cleared, and one frame later the buttons revert.

For the second scene's ads, I clear MobileAds.Initialized before loading. Then the last created interstitial must be loaded, with an id starting "ca-app-pub-", and initialization must have happened exactly with "YOUR_ADMOB_APP_ID". Calling showinterstitial must write "yacargue" to the debug text and show that ad once.

One edge case is ordering. InterstitialAd.Created is static, so I clear it at the start to keep counts independent of other tests. I look up saverecompensa through Con<saverecompensa>() each time, probably resolving to the persistent instance. The timing values assume the scripts' current delays, so the test deliberately locks those in.